Contract attachments uploaded when adding or editing a customer (distributors, big customers and shops) are checked only against a short list of executable extensions. Anything else, such as an .html page, is stored and linked. A refused file is also handled quietly: the customer is still saved without a contract and the user sees "添加客户成功。". Uploads should accept only documents, images and archives. A refused file should stop the add or edit, show a clear failure message, and leave stored data unchanged.

Each of the three customer controllers has its own static SaveFile. It takes the text after the last dot, lowercases it, and returns null only for exe, msi, scr, bat, com or pif. The add and update actions assign that result straight to ContractPath and carry on. So a refused executable produces a customer with no contract and a success message, which is exactly what the existing test asserts. Every other extension passes. Keeping a denylist means chasing extensions forever. I'd rather invert it into one allowlist: doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, png, rar, zip. I'll apply it the same way in all three SaveFile copies, since they already share the shape. Lowercasing stays, so "setup.EXE" is still caught.

The callers need to change too. When SaveFile returns null, the add action should set ViewData["Message"] to "添加客户失败。合同附件类型不允许或上传失败。" and return the list view (Distributors(), this.BigCustomer(), Shop()) before anything is persisted. The update action should set ViewData["message"] to "修改失败。合同附件类型不允许或上传失败。" and return the info view for the same DistributorsCode before _service.Update runs, so an existing ContractPath survives.

The test should loop over all three add routes. For each, page.html and setup.EXE must give the add-failure text and leave no row. A later a.txt upload must succeed. A follow-up Update with page.html must fail while the stored path still ends in "_a.txt".